The explorer bar's drawing and mouse code refers to enum members and state accessors by names that do not match the control's public API. Item type checks, "not set" values for theme style and tri-state options, and group or item state reads and writes all use these names. That makes this code hard to read next to the documented API, and it probably does not build against it. It should use the public names (ItemType.LinkButton, the Empty members, the State property) while behaving exactly as it does today.

Today the paint and mouse-handling code in this explorer bar class uses names that disagree with the public surface. It checks `item.ItemType == ItemType.Item` in three places: when choosing an icon or image, in the icon-before-image branch, and in the mouse-down test that decides whether an item can be pressed. It treats `ForegroundThemeStyle.Undefined` as the "fall back to the control-wide mx" marker. It tests `formatStyle.cn == TriState.Undefined` before forcing it to True for the Standard and Office2007 hover styles. It also reads and writes group and header state through an unnamed accessor pair, `a()` and `a(ItemState)`. The public names are `ItemType.LinkButton`, `ForegroundThemeStyle.Empty`, `TriState.Empty` and a `State` property, so I am aligning this file with them.

The main risk is overloads that share the name `a`. The `D().a()` call in the pressed check returns a bool, the pressed flag, and `D().a(false)` clears it. Neither is the state accessor, so both stay. Only the `D().a() == ItemState...` comparisons become `D().State == ...`. In the same way `ne.b()`, `ne.b(false)`, `ne.c()` and `group.b()` are other members and I leave them alone. The header-hover block needs care too. `ne.a(ItemState.Normal)` and `ne.a(ItemState.Focus)` become assignments to `ne.State`, and the guards against Selected and SelectedFocus become reads of the same property, so reads and writes stay paired.

I am renaming in place instead of adding a thin alias, such as an `Item` constant that maps to `LinkButton`. Keeping two names would keep the confusion alive, and the other callers are being moved as well. The header-state computation elsewhere already switches `group.a()` to `group.State` and `TriState.Default` to `TriState.Empty`. The image-index helpers switch their early `ItemType.Item` returns to `LinkButton`, and `HeaderRoundCorners.Default` becomes `UseDefault`. Doing the whole set at once keeps every reference consistent.

Some names must not change. `ForegroundThemeStyle.Item`, which another helper compares against, is a separate member from `Undefined`/`Empty` and keeps its name. The comments that say "items of type Item" and "ordinary items" describe behaviour, not identifiers, so they can stay, though they may deserve a wording pass later. The fallback that writes into the caller's style object keeps its side effect. Only the sentinel it compares against gets a new name. The rest of the project still needs a look for any other use of the old member names or the `a(ItemState)` setter outside these files.

Behaviour should not change at all. The same conditions guard the same branches. Only icons on link-button items beat images. Only visible, enabled, non-container link buttons in enabled groups can be pressed. A header the pointer is over shows Focus unless it is already Selected or SelectedFocus, or `b()` is true. Clicking a header sets it to SelectedFocus before `k(group)` runs.

A test should pin down the following:
- A group whose `State` is Focus or SelectedFocus draws with the focused header style.
- Moving the pointer off a hovered header resets it to Normal, and a header that is already Selected is not downgraded to Focus.
- A style whose foreground theme style is Empty picks up the control default.
- A link-button item with an Icon draws the icon, while a separator or description never becomes pressable.